Part names sometimes print the device revision as R_D, REVB, RevB or Si5380_Rev_B instead of B or D. Each revision value needs one name, so that its printed form is always the plain letter. All code that uses the extra names should keep working the same way.

Si538xDeviceRevision gives several names to the same value. R_D and RevD equal D, and Si5380_Rev_B, REVB and RevB equal B. When an enum value has more than one name, .NET does not say which one ToString returns. Part names are built from that string, so a Rev B or Rev D part can come out with one of the alias spellings. The fix is to keep one name per value. The members that have values of their own stay as they are: Rev_D1 = 5, and R_D_Prime through f5A numbered after it.

I will update every caller to use B or D. That covers the plan upgrade window, the revision note check, the Offset_Max check, and the two R_D comparisons in the clock data. The comparisons, such as rev >= B, keep their numeric meaning. Any place that parses revision names from stored designs or files still needs a look, because "RevB" or "R_D" would no longer parse. A test should check that B and D print as "B" and "D", that no name in the enum shares its value with another, and that the other members keep their values.